Under Mono, pages in the FinalBuilderServer web classes that restore saved view state misbehave. Restored controls do not get their view state loaded, and data-bound grids show stale rows layered over freshly bound data. Pages with saved state should restore correctly on Mono as they do on .NET.

When a restore-state load has saved view state, our DeterminePostBackMode override returns Request.Form directly and skips the base implementation. On .NET that works. Mono, though, only loads view state for a request its own DeterminePostBackMode has processed, so the saved state is silently ignored. I'll call base.DeterminePostBackMode() first and discard its result, then still return Request.Form. That keeps the form-variable hack intact and lets Mono record the request. It is probably cleaner than reimplementing Mono's internal bookkeeping.

The second problem is in MakePersistent, which walks aControl.Controls recursively. On a CompositeDataBoundControl, touching Controls before view state loads makes Mono build the child hierarchy from the old rows, and those rows end up on top of a later DataBind. I'll stop the recursion at such controls before their children are enumerated. The control itself is still handled, since the TextBox hookup happens above that point.

A test should restore a page containing a GridView, rebind it with different data, and check that only the new rows render and that other controls get their values back.